When I type my e-mail address on the submit page and send a report, the settings end up holding the address from before rather than the one I just typed. The address I enter should be the one remembered for next time, so I don't have to retype it.

In the submit handler, once the input check passes, `Startup.pageSettings.SaveEmailAddress()` runs first. Only after that is `Context.emailFrom` copied from `Startup.pageSubmitPage.sendCYVETOFrom.Text`. The new value is placed in the shared Context, so the save probably reads `Context.emailFrom` and stores whatever was there before: the last address, or nothing on a first run. The fix is to swap the two calls so the Context is filled before anything reads it. I also want the comment to say the Context value feeds the saved settings as well as the message, so the order isn't undone later. I prefer this to having the settings page read the text box itself, because the Context stays the single source for both the message and the saved settings.

While here, I'm dropping the `AppBackground` and `CYVETO.Framework.ExceptionManagement` usings, which are probably unused now; the build will confirm that. A test should enter a new address, submit, and check that the saved setting equals that address, not the previous one, and that it works on a first run with an empty Context.